The Prove topic of a geometry problem (topic 485) always fails today with "Geometry proofs are not available yet.", so users get no proof even when the drawing's givens settle the goal. The proof should come from the drawing itself: its givens and the items to prove. A kite with two congruent sides and congruent angles should be proved congruent, ending on SAS. Two smaller faults also need fixing. Repeated solves on fresh threads should not share stale finished work. "Find the Sum of the First 5 Terms" should read its number as 5.

Right now SolveForTopic throws NotSupportedException for the "prove" method. The Prover model is now written, but a Problem has nothing to hand it. Problem is built from MathML, a subject, a topic id and a topic text, and MathML cannot carry a geometry drawing. So I give Problem a public GeomData field, matching ChapterMenu.GeomDataItem. The caller sets it with an object initializer, the same way the test does. Parsing the drawing back out of text would be worse, because the drawing never reaches the text in the first place.

In the "prove" case I construct Prover.Prover(GeomDataItem, pInfo) and call prove(). If it finds anything, I run makeProof for each result into a single ProofProbStep, thread a line counter through by ref, and add that step to a new StepHolder. If nothing is found, the StepHolder stays empty. Solve runs on its own thread, and the solvers keep their cache of finished work per thread in General.Completed.GCompleted. A new thread starts with no cache, so I assign a fresh CompletedProblems before calling SolveForTopic.

NthFromTopic currently requires an ordinal suffix, so "First 5 Terms" falls back to 2. I make the suffix optional. It still takes the first number that matches.

The test should build a kite with AC≅AD and ∠CAB≅∠DAB and ask to prove triangle ABC ≅ ABD. It should assert success and a single ProofProbStep whose last statement's reason is SAS. Setup fills shared static tables, so test parallelization has to be turned off.